The exploration batch-clear window needs two missing pieces. It should show the rewards from finishing several explorations at once, but only after every completion response from the server has arrived, together with the total gold earned. When the player chooses auto-sell, it should sell any received runes that are still owned and then close. If there is nothing to sell, it should close straight away. Without this, the window can show incomplete rewards or stay stuck open after selling.

The batch-clear window already has its own animation handling, such as toggling skipAnimButton. It has no step that gathers the reward results and no step for auto-selling runes. Other exploration windows now wait on NetworkMgr.GetInstance().isRequestingStatus() before they use results, since nothing is known until the completion replies arrive. I'll do the same here. A coroutine yields while a request is pending, then copies ExploreTeamDataMgr.Instance.rewardInfoList into _listRewardInfo. Copying keeps the window stable if the manager's list changes later. The coroutine then sums the rewards whose type is GDE_RewardType.Gold into totalGoldLocalize, guarding against a null reference. It turns on the scroll animation only when the count is above N_SCROLL_ANIM_COUNT, so the comparison is strict.

For auto-sell, I walk the copied rewards and keep only Rune rewards, looking each one up with RuneDataMgr.Instance.FindRune(reward.param). A rune the player no longer has returns null and gets skipped rather than sent. If the list is empty, I close immediately. Otherwise I call TrySellRune and close only in the response handler, which also clears _listSellDataList. Closing before the reply could drop the response. The loop also guards against a null _listRewardInfo, in case sell is pressed before loading finishes.

The response handler still needs to be registered with the rune sell callback somewhere in this window, probably in open and close. Tests should check that gold is summed only from Gold rewards, that the scroll flag is false at exactly N_SCROLL_ANIM_COUNT, that the window closes at once when no runes are owned, and that it closes after the sell reply otherwise.